The desktop shortcut that the installer creates breaks when the install path has non-ASCII characters, for example a German user folder with umlauts. Those characters come out garbled in the .url file, so the shortcut can end up pointing at a wrong target and showing a wrong icon. The shortcut should keep the real path, umlauts included, so it opens the installed program.

CreateInternetShortcut builds a plain-text .url file. It has a URL line made from the executable path with backslashes turned into slashes and spaces encoded as %20, plus an IconFile line holding the raw path. The text is then written with Encoding.ASCII. ASCII has no umlauts, so any character above 127 becomes '?', in both the URL and the IconFile line. For a path like "C:\Users\Jürgen\…" the file names a folder that does not exist. Windows reads .url files, which are INI-style, in the system's ANSI code page. So the right encoding is that code page, which Encoding.Default gives in .NET Framework. I considered UTF-8 and UTF-16, but Windows would probably not read those the same way, and percent-encoding every non-ASCII byte would only fix the URL line, not IconFile.

I'll keep the %20 handling as it is and update the doc comment so the reason for the encoding is clear. One edge case stays: a character that the active ANSI code page can't represent still gets replaced. That is the limit of the format itself. A test should install into a path containing an umlaut and check that the shortcut's bytes decode under the ANSI code page to the exact path in both URL and IconFile. This assumes the test machine's code page covers the character, which is probably true for a Western-European setup.